The Island 9 content refers to its item IDs as bare byte literals scattered across files. The salvage parts are 165–167, the Stormcall Seal is 169, the dragon is 164, the guardians and baits are others. In this recipe table the salvage-strip and seal recipes hard-code those numbers. Anyone changing an ID has to hunt down every literal, and a missed one silently breaks crafting, quest checks or the altar. The recipe table should name these items symbolically, so that the seal recipe and the salvage-stripping recipes always agree with the IDs used everywhere else in Island 9.

At the moment the recipe list in this file builds its entries with R(...). The three strip recipes pass 165, 166 and 167 as their source item, and the seal recipe passes 169 as its output item. Those same numbers are repeated elsewhere in the island's code. The altar uses 164 and 169, the quest readiness check uses 169, and the fishing rules and container salvage use 165 plus an offset. Nothing ties these occurrences together. If someone renumbers the seal in one place and not another, the seal becomes a recipe nobody can use at the altar. That is the reason for the change: the values are not wrong today, but they are duplicated.

TempestDefinitions already serves as the island's definitions class. The fishing rules call TempestDefinitions.Salvage and TempestDefinitions.Ordinary. So I'm giving it named IDs (Sensor, Relay, Battery, Seal, Dragon, and the bait and guardian ones) and using those names here. I considered a local constant block in this file, but it would just move the duplication. An enum would force casts at every byte parameter of R and Grant. Named byte constants fit the existing signatures directly.

The ordering matters in several places. The container salvage computes Sensor + index/6%3, and the magnet catch computes Sensor + (roll100-76)/8. Both rely on Sensor, Relay and Battery being consecutive, in that order. The constants have to keep 165, 166 and 167 exactly. This table must also map strip_sensor to Sensor, strip_relay to Relay and strip_battery to Battery, matching those arithmetic offsets. The same applies to the guardian range check, which runs from Ray to Crownmaw inclusive. The other recipes use 0 or 245/246 for their item slot. I'm leaving those as they are because they aren't Island 9 item definitions.

The other files that use the same IDs change alongside this one: the altar, the quest readiness, fishing and container salvage. The constants need to be declared in TempestDefinitions. A test should check that each named constant still equals its previous literal, that Relay equals Sensor+1 and Battery equals Sensor+2, and that the seal recipe's output matches the ID the altar consumes and grants back.